When creating an account in Sage fails, with either a validation error or any other exception, the failed client record stays pending in the Sage data context even though the transaction is rolled back. Later account operations in the same run then try to save that bad record again and fail too. One failed account should not break the ones after it.

In CreateAccount, I build a TmpIME_ClientesProveedores from the account with MapToSageTable, set TipoImportacionIME to 0, and add it to _contextSage.TmpIME_ClientesProveedores inside a transaction. When something throws, each catch block logs through OnEntityErrorMessage, calls scope.Rollback(), writes error code 401 and a message onto the account, and saves _contextFM. Rolling back the database transaction does nothing to Entity Framework's change tracker, though. The entity is still tracked as Added, so the next SaveChanges on _contextSage, probably from the next account in the loop, tries to insert it again and fails the same way.

My fix is to declare cliente before the try block so both catch blocks can see it. After the rollback, each catch marks its entry as Detached. The null check covers the case where MapToSageTable or the SET DATEFORMAT command throws before cliente is assigned. I could instead recreate the context or detach every tracked entry, but that is wider than needed and could discard other pending work. The FM-side error handling stays as it is. A test should force one create to fail, run a valid create after it on the same context, and check that only the second row is inserted and the first entity is no longer tracked. The update and delete paths probably need the same check.